The account parser uses one scratch variable for every dictionary lookup, and that variable is named `phone`. It then gets reused for the owner, premium, can_pay, beta, plan_until and limit keys, so anyone reading the code assumes those lines have something to do with the phone number. Rename it to something neutral so the code reads correctly. Behaviour stays the same.

When the code builds an Account from the raw dictionary, it declares a single object variable and passes it as the out target to every TryGetValue call. Phone is read as a string, or null. Owner, Premium, CanPay and Beta are true only when the stored value is a real bool true. PlanUntil and Limit are converted with the invariant culture when the value is present and not null. All of that is correct. The only fault is the variable's name. Because it is called `phone`, a line such as the one for `premium` appears to test the phone value, and a reviewer could easily "fix" it into a real bug.

I'll rename it to `field` and leave every expression exactly as it is. I'm not splitting it into one variable per key. The comment above the declaration says one scratch variable serves all the lookups, and separate locals would add noise without changing any behaviour. The reuse is safe because each initializer assigns the variable through its own TryGetValue before reading it. Other files get similar tidy-ups, such as renaming `raw2` to `listed`, but those are independent. No test should change. The existing expectations still need to hold: a string "true" still maps to false, and a missing or null limit still gives null.